When sending payment receipts to clients from the payments administration screen, two things go wrong. First, any user can trigger the send even without full permission to change the situation of forecast payments. Second, when sending fails, the error shows up from the background work, and the success message still appears afterwards. Sending should require that permission, and a failure should stop the flow instead of being reported as a success.

Today the receipt-sending handler gathers the selected items with ObterListaPagamentosComprovantesTransCliente and runs the send on a BackgroundWorker while a progress dialog is shown modally. Inside DoWork, any exception is passed straight to ShowMessageError from the worker thread. Execution on the UI side then carries on as if nothing happened: the partner-without-email form stays closed because its list stays empty, but the success message still appears after the dialog closes. Also, the handler never checks permission before acting. I'll call _permissao.TemPermisssao with PagamentoAdmPagamentoPrevisaoAltSituacao and TipoDePermissaoEnum.Completa at the top of the try block. Passing true probably makes it throw when access is denied, and the existing catch then handles that.

For the error, I won't show the message from the worker. I'll keep the exception in a captured local, and once ShowDialog returns, I'll rethrow it on the UI thread. That skips the partner form and the success message, and it lets the handler's outer catch report the error the normal way. I could wire up RunWorkerCompleted instead, but the dialog already blocks until the work is done, so checking after it returns is simpler. One consequence is that rethrowing with throw erroEnvio resets the stack trace. That is acceptable for showing a message. A test should pin down three things: a failed send shows no success message, it opens no partner list, and a user without full permission is stopped before anything is sent.